Checking a database name in the form can hang when the name is a long run of valid characters ending in one invalid character, such as forty letters and then "!". Such names should be rejected at once, as short invalid names already are, so the form never freezes while someone types.

Right now `isValidDb` accepts " Sales_01 " and rejects "a--b". But forty 'a' characters followed by "!" seems to take far too long to return. The likely cause is a pattern with nested or overlapping repetition. On input that fails only at the end, it tries every split of the run before giving up, so the time grows exponentially with the length. Putting a timeout on the match would only change a hang into an exception or a guessed answer. I would rather restate the rule so that each character is checked once. The current verdicts must stay the same: surrounding spaces are trimmed, doubled dashes are rejected, and the "Invalid database." error still shows. I should also look at `isValidServer` and other validators that may share the same pattern shape.

The test should make sure the long invalid name is rejected within a bounded time. It should fail rather than hang the whole suite. To do that, I run the call on a task and assert that it finishes within 5000 ms. The assertion that it returns false goes inside that task, so a wrong answer also fails the test.